The immediate-mode drawing helpers live in a static class called `gr`. The name says nothing about what the class holds, and the render code calls it all over: the cursor, the player sphere, the debug axis lines and the map-view line. Nearby structs have the same problem, with empty or setup methods named `hh`, `ir`, `it`, `iu` and `iv`. I want the helper class to have a name that says it draws shapes. I want the setup methods to follow one plain naming pattern and the empty leftovers to go. Rendering must stay exactly as it is.

The render code calls static drawing helpers through the class `gr`, which lives in the `GData` namespace. In this file that covers the cursor drawn with `DrawCurrsor(1, ref VData.VData.CAct, CurPos)`, and the filled red player sphere whose centre is raised by `PlayerR` along the -Z "up" direction. It also covers the block of debug `Lines` calls that only run under `CFData.CFData.LHShow`, and the single red line from the origin to (0, 0, -3000) in the map view. None of these calls needs different behaviour. The only problem is the name: `gr` reads like an abbreviation, and someone new to the code cannot tell it is the shape-drawing class. Its own summary calls it immediate-mode drawing helpers, and it holds things like `Ellipse`, `Sphere`, `Lines`, `Rectangle` and the cursor routine.

I am renaming the class itself to `Shapes` and updating every caller. The code also allows two lighter routes: keep `gr` and add a `using` alias, or add a thin forwarding class. Both leave two names for one thing, and the vague one stays the one people see first. A straight rename keeps a single name everywhere, so that is what I am doing.

Each call in this file changes only its qualifier, with the same arguments and overloads. That includes the debug lines that scale the rows of `SurfMtx` by the components of `P` and the `nSp1`/`nSp2` lines, so the output should not change.

The same pass cleans up the struct setup methods. In `FloorData`, `ir` currently calls `slope.gl()` and `SurfMtx.fa()`, and `it` and `init` are empty. I am folding the real work into `init`, deleting `it`, and pointing the static constructor that prepares `Empty` at `init`. That relies on `slope` and `SurfMtx` exposing `init` in place of `gl` and `fa`. Those renames happen in their own types and still need a check that they carry the same bodies. `WidthData` loses its empty `iv`, and its `iu` becomes `init`. In the object-data code, `hh` becomes `init`. I expect the static constructor to keep running before any static member is used, so `Empty` is still ready before it is handed out.

Other places need changing too. `GetEllipseObj` and `GetSphereObj` call `gr.Ellipse` and `gr.Sphere` and must switch over, along with the summary on `GetSphereObj` that names `gr.Sphere`. The region drawing refers to the class by its qualified name, `GData.gr.Rectangle`, so a search for bare `gr.` would miss it. I will search for the qualified form as well. I also need to check that no other type called `Shapes` is visible in any namespace that imports `GData`. If one is, the bare calls here would become ambiguous. And any remaining callers of `ir`, `iu`, `hh`, `gl` or `fa` elsewhere have to move to `init`, or the build breaks.

The main check is that the project builds with no reference left to `gr`, `ir`, `it`, `iu`, `iv` or `hh`. After that, the rendering should match what it was before: the cursor, the player sphere resting with its bottom at `Camera.Z`, the axis and surface-basis debug lines when `LHShow` is on, and the map-view line. A focused test could check that `FloorData.Empty` still has `slope` and `SurfMtx` set up after first use.